The spatial R-tree library we depend on is now published under the Dallatix.RTree namespace rather than Rocscience.RTree. Code still referring to the old namespace will fail to build against the current library, so every R-tree reference across the solution must point at the new namespace.

This file imports Rocscience.RTree and also fully qualifies Rocscience.RTree.Rectangle in GetRectangleAroundTarget, which builds a box of RECTANGLE_RANGE around a point from X min, Y min, X max, Y max, Z min and Z max. Once the library's namespace becomes Dallatix.RTree, the using directive and the qualified names stop resolving. Dropping the qualifier and relying on the using is not an option, because the file also imports devDept types and Rectangle or Point could become ambiguous. So I keep the full qualification and only swap the namespace prefix, leaving the argument order and the range untouched.

The same rename has to happen everywhere else the library is used, including RTree<int>, Rectangle, Point and the Rocscience.RFC using, which probably moves to Dallatix.RFC. A final solution-wide search for "Rocscience." is worth doing. The check is a clean build. The existing spatial queries such as Intersects and Nearest should return the same hits as before.